The offline-earnings cap in minutes should always match the secretary's current level. Today it is stored separately and only refreshed through one setter, so it can drift. It also reads the level table while the data object is still being built. The cap should be derived from the secretary level so it is always correct.

Right now `HireManagerLv` has a backing field, and its setter pushes `SecretaryLevelTemplate.Tem(value).time` into a separately stored `OffLineTimeMins`. `OffLineTimeMins` has a public setter of its own and a property initializer that calls `SecretaryLevelTemplate.Tem(0).time` when `UserDataManager` is constructed. That leaves two problems. Any write to `OffLineTimeMins`, or any path that sets the level field without going through the property, puts the two values out of step. The initializer also depends on the template data already being loaded when the singleton is created, which may not be true.

I'll make `HireManagerLv` a plain auto-property and turn `OffLineTimeMins` into a get-only property that looks up `SecretaryLevelTemplate.Tem(HireManagerLv).time` on every read. That gives one source of truth and delays the template lookup until it is used. The lookup per read is cheap. Removing the setter means any code that assigns `OffLineTimeMins` will stop compiling, so I need to search for such writes. A test should check that changing `HireManagerLv` changes `OffLineTimeMins` to that level's `time`.